Saved comment filters do not take effect. When a user picks whose comments to show (everyone, only mine, or a specific user), or sets a notification or provider filter, the stored choice is ignored after reload and the defaults come back. The enum members these filters parse into should use the same names as the stored setting values, so each saved choice is restored and applied.

The settings loader turns stored strings into enums with System.Enum.TryParse. It parses userSettingsValue.Id into UsersFilter, and userSettingsDto.Value into NotificationsFilter and ProvidersFilter. When parsing fails it falls back to UsersFilter.All, NotificationsFilter.Unread or ProvidersFilter.All. This TryParse overload is case-sensitive and matches member names exactly. The stored values are probably lowercase tokens such as all, my and from, so they never match the PascalCase members All, Me and User, and the defaults always win. SelectedUsers, built from UserFrom later in the same file, is then wrong too.

I could pass ignoreCase to TryParse. That would not help here, because Me is not my and User is not from, so the names really differ. Renaming the members to the stored names (all, my, from, none, unread, and comment, lwtask, jira for providers) keeps parsing exact. It also keeps any ToString round-trip consistent. The enum definitions themselves need a look, along with every switch in the data provider that matches on UsersFilter and ProvidersFilter. Unknown strings should still fall back to the defaults. Tests should check that my, from, all and unread parse to the matching members, and that my gives SelectedUsers as just portalUserID while from gives just UserFromID. An unrecognised value should fall back to all.